The command-unit and setting-unit readings in the device-settings window wrap the digit-extraction result in an explicit integer cast. If the helper already returns an integer, the casts are noise and suggest a conversion that isn't happening. The extracted values and comparisons must stay the same.

Today `setValue` takes digit 3 of the word through `GetSpecifiedDigitValue(setValue, 3, 3)`. `speedValue` is read with `usb.ReadLongData` and takes digit 2 through `GetSpecifiedDigitValue(speedValue, 2, 2)`. Both results get an `(int)` cast. `speedValue` is declared `int`, so the helper probably already returns `int`, which makes the cast a no-op. I still need to confirm the helper's signature. If it returns `long` or a floating type, dropping the cast won't compile, or it would hide a real narrowing. In that case the right fix is in the helper, not at these call sites.

With an `int` return, removing the casts changes nothing at runtime. The comment notes that `ReceiveDeviceCommandSettingUnit` reads the same digit positions, so the comparison below keeps the same encoding. I don't touch the digit positions, the reverse-flag digit, or the `GetDeviceVersionFromD976` check. A test should feed known words and confirm that the command unit (digit 3) and setting unit (digit 2) come out exactly as before.